The hero panel's weapon-soul flow has no end-to-end coverage. Nothing currently checks that a player who is far enough into the main story and at level 10 can do the following: open the soul tab, confirm absorbing the weapon they are wearing into that level's soul, and then spend a soul stone from the add panel to raise the hold percentage. The wanted outcome is a scripted player test covering that whole journey. It should confirm that the weapon leaves the inventory and lands in the level-10 soul slot, that the percentage rises, and that the stone is used up, so regressions in this feature get caught.

The existing hero tests cover equipping a weapon and using a potion, starting from a helper that signs a player into the bag. The soul tab has conditions that helper does not set up. The role's main tasks have to be moved past the early prologue ones, since the tab appears only once the main task reaches a certain point. The character also needs level 10, because the soul slots are keyed by level. So I will build the player by hand: register, create the character, clear and replace the main task list, raise the level through a server command, skip the prologue, then give a level-10 weapon and a 2级魂石.

The UI path goes like this. I open the hero panel, equip the weapon from the bag through the popup, and switch to the XFS tab. The tab should show the starting coefficient of 10%. I press attach, wait for the "确定吸附身上的武器吗" message box and confirm it. The soul panel should then show an attack line under entry 0.

After that I check the server state directly. No item of type 10022 remains in the role's items, and Qihun[10] holds that TypeId. Checking both the screen and the data model guards against the UI and the server disagreeing.

For the stone, the add panel should list 11089 with a count of "x1". Selecting it and pressing use should raise the coefficient to 12%, since this stone is worth +2. Reopening the add panel should then show the "身上没有吸附药" empty message. That pins down that the stone is consumed and not just applied. One edge case matters here: if the tab condition or the level gate were off, the toggle would never show and the test fails early. That is the behaviour I want.

No production code needs to change for this. I name it I5 and place it before I4 in the file, in keeping with the existing numbering. I use a fresh account name, hero15, so it does not clash with other tests.